The booking screen's from-city list and route-time list no longer work with the route pickup/drop data that is now loaded into memory. Cities are looked up by columns that this data does not use, so the from-city list can show ids instead of names, or fail to bind. A city that serves several routes may appear more than once. Selecting a city by id may do nothing. The route-time filters (multi-stage, multi-axle, AC) can be skipped silently. The lists should show each boarding city once, by name, and filter route times correctly. The selected service should also be available to the code that reads it afterwards.

Today the from-city combo is bound to a straight copy of the first table of the pickup/drop data set. Its ValueMember is "cityid". Its DisplayMember is "cityname" when that column exists, otherwise "cityid". Selecting a city filters that table with "cityid = " plus the value. The route-time list only applies its checkbox filter when the table has an "is_return" column. BindRouteTimeCount chooses between "Stype" and "services_id" for display, and between "RT_RouteTimeID" and "services_id" for value. All these Contains checks suggest the code was written for a different shape of data. The in-memory tables now describe cities through route-level columns: SourceFromAvlRouteID and FromCityName for the boarding side. Probably each from-city appears once for each route that starts there.

I bind the from-city combo to a distinct projection of the first table over SourceFromAvlRouteID and FromCityName. That lists each city once, and the same reduced table feeds the selection lookup, which now filters on SourceFromAvlRouteID. I could keep the Contains fallbacks and just add the new names, but they are part of the problem. They hid the mismatch by quietly showing ids or skipping filters. So I name the columns directly and let a wrong schema fail visibly. For the same reason, the route-time filter is applied unconditionally. An empty filter string simply clears the RowFilter, so it does no harm when no checkbox is ticked. BindRouteTimeCount uses "Stype" and "RT_RouteTimeID" directly. It also stores the bound table in routeData, because code elsewhere filters routeData by RT_RouteTimeID to find the selected service.

One edge case is the distinct projection itself. If the same SourceFromAvlRouteID ever carries two spellings of FromCityName, it will still show twice. That is worth a look, but it is a data problem. The selection lookup still leaves the current choice alone when the id is missing. The city value is still joined numerically into the filter expression.

Other parts have to move with this. The other form's from-city and to-city bindings switch to the route columns. CityName in the shared helpers looks up SourceFromAvlRouteID and FromCityName. Route-time filters that used Wk_RouteTimeID, RouteGroupRTC_ID or PerformancePeriod switch to RT_RouteTimeID. The cache loader has to add the to-city, service, route and company tables, so that index-based access keeps working. A test should check three things. The from-city list contains each city once, with its name. Selecting a city by SourceFromAvlRouteID sets it. Ticking AC or multi-axle narrows the route-time list and leaves routeData holding the same rows.